Some payment and registration types only read correctly with Newtonsoft.Json, not System.Text.Json. A Heartland payment response parsed with System.Text.Json probably fails to bind its "details" object, because the constructor parameter name does not match the property. A card registration read with System.Text.Json accepts the server's "id" but throws it away. Both should round-trip through either serializer, and a registration with a null doNotEmail should still read as false. Card-type detection also needs its edges pinned: a mid-range 2-series number is MasterCard, and a JCB-range number is Unknown.

HeartlandPaymentResponse exposes paymentDetails, mapped to "details" through JsonPropertyName, but its constructor takes a parameter named details. System.Text.Json binds constructor parameters to properties by the CLR property name, so "details" probably does not line up with paymentDetails and deserialization fails or leaves the property unset. Newtonsoft works today because it matches parameters against the JSON name. I rename the parameter to paymentDetails so System.Text.Json binds it, and I put a Newtonsoft JsonProperty("details") attribute on that parameter so the Newtonsoft path keeps working. Renaming the property instead would break callers, and a separate DTO would add a second type for no gain.

CardRegistration has a System.Text.Json constructor whose own summary says id is accepted but not stored. I add a get-only id property, nullable long, mapped to "id", and assign it in that constructor. I also make doNotEmail a nullable Boolean. The constructor already turns anything other than true into false, so a JSON null still comes out as false through that path. That behaviour is what the summary promises, and a test should fix it in place. The summary loses its mention of id being dropped. Other code that reads doNotEmail as a plain bool needs a look now that it is nullable.

The tests need to cover three things. The first is a System.Text.Json read of a registration with doNotEmail null and an id, checking firstName and that doNotEmail is false. The second is a System.Text.Json read of the Heartland response, checking expiryMonth in the same way the Newtonsoft check beside it does. The third is two more card-type cases: 2500000000000001 falls inside the 2221–2720 MasterCard range, while 3530111333300000 is not a recognised prefix and should report "??"/"Unknown". I still need to confirm against the card-type code that both already hold.